The IxCe and Ix model classes reference a Json.NET that sits under Alreza.Websuite2.Connector.Newtonsoft.Json rather than the standard Newtonsoft.Json namespace. They should use the ordinary Newtonsoft.Json package so they line up with the rest of the connector and with callers' serializer settings. Enums must keep serializing as the same strings.

Right now this model file imports Alreza.Websuite2.Connector.Newtonsoft.Json and its Converters namespace. Its nested TipoEnum is marked with a fully qualified JsonConverter pointing at Alreza.Websuite2.Connector.Newtonsoft.Json.Converters.StringEnumConverter. Because that is a separate namespace, the attribute and converter types are probably distinct from the public Newtonsoft ones, so the two serializer setups cannot be mixed. The fix is to point both using directives at Newtonsoft.Json and Newtonsoft.Json.Converters. The attribute's fully qualified name moves to Newtonsoft.Json.Converters.StringEnumConverter. I keep it qualified instead of shortening it to StringEnumConverter, so the edit stays mechanical and matches the sibling model files.

The enum members, their EnumMember values and the comment about mapping to RcTipoGestioneMarcaturaInfo by number all stay as they are, so the wire strings should not change. The same swap has to happen in every sibling model. The project reference probably needs to move to the real package, and any leftover uses of the old namespace still need a look. A test should round-trip TipoEnum and assert that the JSON holds the member strings, not numbers.